The reports model misbehaves when a query comes back empty or fails. GetAllReportsAsDataTable throws a null reference when GetAllReports returns null after a handled exception. When info tracing is on, a DataSet with no tables throws while the row count is being traced, so it goes to the exception policy instead of returning null as intended. Separately, connection strings written into exception details keep the password when it is written as "Password=", or when "PWD" is the very first key. Callers should get null for empty results, and exception details should never carry the password.

Today GetAllReportsAsDataTable indexes Tables[0] on whatever GetAllReports returns. That call can return null, either after the exception policy swallows an error or on an empty result, so it throws. Inside GetAllReports, the "Table[0] Row Count" trace reads reportDS.Tables[0] before the Tables.Count guard runs. With TraceInfo on and zero tables, that read throws inside the try, and the existing comment says so. I want the method to return null whether tracing is on or off. So the trace writes 0 when there are no tables, and the guard is the only thing that decides the result. The wrapper checks for null before it indexes. The sibling model classes have the same pattern, and I am fixing it the same way there so they behave alike.

The exception-data helper looks for "PWD" with IndexOf and truncates only when the index is greater than 0. A string that starts with "PWD" keeps its password, and "Password=" is never matched. I am switching to a case-insensitive regex for either PWD or PASSWORD and cutting from the first match to the end whenever there is a match, including at position 0. That leaves an empty string, which is fine. A null connection string is matched as empty, so nothing is removed and it is logged as null. Cutting everything after the match still drops any later settings, as before. A server or database name that happens to contain "pwd" would also trigger an early cut. I accept that, since erring toward less text in the log is the right direction.

Tests should cover these cases. GetAllReports returns null for a DataSet with zero tables while TraceInfo is on. GetAllReportsAsDataTable returns null when the DataSet is null. For exception data, the logged string contains nothing from "Password=" onward, it is emptied when it starts with "pwd=" in lower case, and a null connection string does not throw.